The test suite repeats the same small helpers for reading the main window's mod list and finding a list-view item by its text. Some test classes define private copies, and others write out the query inline. The goal is one shared definition, so the tests stay consistent and new tests can reuse it.

Right now ModListTests has private Shown and Item helpers, and its Item takes a Form1 and always searches myListView. ListsTests has its own Item that takes any ListView. StartTests spells out the Cast/Select/OrderBy query inline, and OptionsTests spells out a Cast/Select query inline. I am putting both helpers in the Harness module next to AllControls. For Item I am keeping the ListView-taking signature and not the Form1 one, because ListsTests needs to search views other than the main mod list. Callers in ModListTests then pass main.myListView explicitly.

One thing to watch is that OptionsTests' inline query did not sort, while the shared Shown sorts. That assertion expects a single item, so sorting does not change what it checks. The private copies have to go, or the class members would probably shadow the module functions. After the change, the existing tests should still pass unchanged in meaning.